The map window code (issue 14) refers to node changes, a controller type and lane-group directions by names that the shared enums in this file do not define. These are the node-change kinds the map redraws for (display point inserted or changed, coordinates, net node, node number, LGD-to-YLD, signal, default node, critical left-turn street, ped street, effective width), a signalized control type, and the first and last lane group of an approach. Because the names are missing, the map pieces do not compile. The shared enums should accept these names and map each one to the existing meaning the map code expects, without changing any existing value.

Three enums here are involved: the node-change enum, whose members run up to NODE_DATA_IS_CHANGED and which already has aliases like SignalColors = dirMapView; the controller-type enum, which already aliases Roundabout and ctUnsignControl onto existing controller types; and DirectionEnum, a byte enum from LN_NONE to LN_NA that already aliases AThru onto LN_U_TURN. The map window pieces use names that none of these declare. Other windows had the same need and were handled by adding aliases, so I'll do the same. Renaming the real members or adding new distinct values would break every existing switch and comparison.

Each alias has to point at a value that gives the behaviour the map expects. Display-point changes and coordinate changes go to dirMapView. NetNode and NodeNumber go to dirNewInt. LGDtoYLD goes to dirSigning, Signal to dirTiming, UseDefaultNode to dirLoad, CriticalLeftTurnStreet to dirPhase, PedStreet to NODE_CHANGE_PED, and EffWidth to dirTrivial. ctSignalized becomes PRETIMED_CONTROLLER_TYPE, the plain signal control. In DirectionEnum, DIR_EB_RIGHT and Right2Left mark the first lane group, LN_U_TURN, the same value AThru uses, and DIR_NB_ALL marks the last, LN_NA. Alias members are placed after the last real member and always assign an explicit value, so the implicit numbering of the members before them does not move and the byte range is unaffected.

One detail needs care. Because the aliases share values with real members, Enum.ToString over these values may report the alias name instead of the original. I should check whether anything persists or displays these enum names. A test should confirm that each new name equals its target value, and that NODE_DATA_IS_CHANGED, NTCIP_CONTROLLER_TYPE and LN_NA keep their current numeric values. The map window files that use these names change alongside this.